Uninstalling a game should leave the launcher in a consistent state. The panel should stop offering uninstall once the files are gone. Pressing Start again should reinstall the game, and the next launcher start should find that install as valid and offer uninstall again. The reinstall must not be lost or treated as missing.

The current uninstall test installs sample2, opens its panel and calls UninstallAsync. It then checks that the install folder is gone and that the installation manifest record under GameInstallationDirectory is deleted. That pins a file layout, not what the user sees. It says nothing about whether the panel updates itself. It also says nothing about what happens if the game is installed again. The likely gap is that the uninstall path leaves stale state behind, either on the panel or in how a later start finds the install, so a reinstall after uninstall may not be recognised.

I want the test to follow the user's path instead. I keep one registered user across two launcher starts. I assert that UninstallEnabled is true before uninstalling and false after. Then I start the game on the same panel through ProcessState, which should find the missing files and install them again; the meaning of its boolean arguments still needs a check. Last, I open a fresh panel from a new StartAsync. There, UninstallEnabled must be true and UpdateGameTool.IsInstallValid must return a non-null result. The uninstall code and the panel's state refresh probably need to change so these checks hold.